There are three bugs in the item pack manager. After a re-login, the skill list still holds entries from the previous session. The list of qkl items matches a hard-coded item id instead of qkl_id, so it can disagree with what reduce_qkl_count deducts. When addItemList undoes reduceItemList and rebuilds a removed stack, the stack's uuID stays at 0. Pack state should be consistent after a re-login and after an undo.

re_login_game resets is_init and clears list_items, but list_skills survives. A fresh login therefore layers new skill data on top of stale entries, which probably causes duplicates or skills from the old session. I'll clear list_skills there too. list_rune is still kept, as before, and the doc comment needs to say which lists are cleared. The loop that collects qkl stacks compares itemRef.id against the literal 12, while reduce_qkl_count works from qkl_id. Its own comment admits the two can refer to different items. I'll compare against qkl_id so the listed stacks are the ones that get deducted. That is better than hard-coding 12 in both places, because qkl_id is the single source of truth.

In addItemList, when a stack was fully removed, a new itemPackObj is built with count and item_data set but uuID left at 0. Anything that looks stacks up by uuID would probably miss it. I'll set uuID to food_list.food.itemRef.id and update the summary. Whether other pack stacks use the item id as uuID still needs a look. Tests should cover three cases: list_skills is empty after re_login_game; the qkl list follows qkl_id when it isn't 12; and a stack rebuilt by addItemList has a nonzero uuID equal to its item id.